Direct print from the print page does nothing useful today. The page only raises the "PrintForm" after-event. The handlers that pick the form's printer for direct printing listen on a separate before-event, and that event never fires from this page. Even if it did, their script would need the form ID and a way to ask the server for the printer path. Separately, both print pages reject report parameters posted as XML in DlgParams, because request validation stops them.

Wanted: print.aspx with Direct=1 should run the direct-print handlers so that the form prints on its configured printer. Both print pages should also accept DlgParams XML.

Right now PrintPage.gsRender builds the form's HTML and raises the "PrintForm" after-event on publisher "Print". It passes the client value CurrentPrintForm, and whatever script the handlers put in sMsg is injected before `</html>`. Direct printing is a different matter. The printer handler registers on the before-event "PrintFormDirect", and its script refers to a page variable sFormID. It builds a URL to printformprintersdetailsprocess.aspx?Cmd=GetPrinterPath&FormID=, and it expects some way to call that URL synchronously. The print page never raises that event, never declares sFormID, and provides no helper for the call, so the handler's script can't run here.

I'll read a Direct parameter with gbCBool. When it's true, I raise the before-event "PrintFormDirect" and pass the form ID as the object string. For the ID I take the CurrentPrintForm client value and fall back to lFormID, using glGetClientValue. I raise it after the PrintForm event, because rendering and that event are where CurrentPrintForm is most likely settled. Then I append three things to sMsg: a declaration `var sFormID='…';`, a small gsCallServerMethod that does a synchronous XMLHttpRequest (POST when data is given, GET otherwise), and the handler's script.

A synchronous request is old-fashioned. But the handler's script probably reads the return value inline before calling SetDefaultPrinter, so an async version would mean rewriting every handler. Defining the helper on the page keeps the existing handler scripts unchanged. I don't check the before-event's return value: a veto has no meaning for rendering, and the page should still show. The server side of GetPrinterPath lives in a separate handler that answers ";" plus the path.

The DlgParams problem is a separate issue. Both ProcessRequest methods pass oContext.Request.Params. Reading Params runs request validation on every collection, and XML in DlgParams trips that validation. I'll switch PrintPage and ReportPrintChoicePage to PageParams.gcolParams(oContext). It probably reads the unvalidated values while keeping the same NameValueCollection shape that gsRender expects. I should check that it merges query string and form values the way Params did, including for Preview, Zoom and Type.

Edge cases: when Direct is absent or false, the output stays exactly as before, with script only if sMsg is non-empty. With Direct=1 the script block is always present, even if no handler contributes anything. A test should render a reminder with Direct=1 and FormID=2, then assert that the HTML contains `var sFormID='2';`, the gsCallServerMethod definition and the handler's GetPrinterPath URL. It should also check that the server page returns ";" plus the stored printer path. A second test should drive both pages through ProcessRequest, with ValidateInput enabled and URL-encoded DlgParams XML, and assert that the report output appears.